The post (mailbox) screen still refers to mail types and the gamble-box check by old names, while the rest of the client has moved to the shared mail enums. The screen should use those shared definitions. Then the Gift and Point tabs keep listing present and friendship mail, and the opening effect appears when a mail that holds a gamble box is opened. Without this the screen falls out of step with KUserData's mail helpers, and may stop building as the old names go away.

The post screen picks the mail list for the Gift and Point tabs by casting a mail-type enum to a byte. The Gift tab uses EMailType.Present and the Point tab uses EMailType.Friendship, both when building the type filter and when calling Mail_GetList. KUserData's mail code already works with eMailType, whose range now runs from None to MaxCount. So this file is the one place still using the old EMailType spelling. Switching to eMailType.Present and eMailType.Friendship keeps the post screen and the user-data helpers on one definition, so the bytes passed to Mail_GetList mean the same thing on both sides.

OnShowGambleBoxOpenning has a subtler problem. It compares mailInfo.ItemType against ITEM_CATEGORY.PACKAGEITEM, but that value belongs to the item-category enumeration, not to the numbering a mail uses for its ItemType. I want to test against the mail item type for a gamble box, eMailItemType.GambleBox, so the check reads in the same terms as the field it examines. I still need to confirm that GambleBox has the value the server actually sends for gamble mails. If it does not, the popup would silently stop showing. The comment above the check talks about "package items" and should be updated to say gamble boxes.

Only the names change. The single-output and list-popup branches below stay as they are, along with the empty-list case and the case of a missing item record. A test should cover three things: the Gift and Point tabs list only present and friendship mail respectively; opening a gamble-box mail triggers the result or list popup; and opening any other mail shows nothing.